The shipment-and-receipt report in the Management module (the `ds_HKQQS` data set) does not show the right unit price. Its query reads the price as if it were stored on the shipment detail, but the price belongs to the order line the shipment was made against. As a result, the report either cannot load or shows a price that does not match the order.

Each shipment row should show the unit price of its order line. Shipments that have no order line should still be listed. The date-range and currency filters and the other columns should behave exactly as they do today. Finance staff rely on this price to check amounts, invoices and cash against orders.

The single fill query for this table adapter starts from `gh_product_outcomedetail`. It left-joins the shipment header, the currency and the customer, and filters on the outcome date range and `gci_a_id`. Most of its columns come from the shipment detail, and so does the price, which it reads as `gh_product_outcomedetail.god_d_price`. The `god_` prefix marks columns of `gh_order_detail`, and the test helpers for this area store the price there, together with quantity and currency. So the detail table probably has no such column. Either the query fails, or it returns something that is not the order price.

The fix is to add one more left outer join, from `gh_order_detail` on `god_a_id = gh_product_outcomedetail.god_a_id`, and take `god_d_price` from that table. I would rather not copy the price onto each shipment row. That would need a schema change and a backfill, and the copy could drift away from the order. Because the selected column name stays `god_d_price`, the data set column and its mapping should not need to change. I still want to confirm that the typed table's column type fits the order detail's type.

The join has two edge cases. It is a left outer join, so shipments whose `god_a_id` is null or points at no order line stay in the report and get a null price. That is better than losing rows. Since `god_a_id` is the key of the order detail table, each shipment row matches at most one order line, so rows cannot be duplicated. `god_d_moneyAmount` still comes from the shipment detail, so it may no longer equal meters times price if the order price changes later. I am leaving that as it is and only noting it.

A test should set up one customer and one order line with a known price. It should then ship some meters against that line within the date range and in currency 1, and fill the adapter. The test should check that the row's `god_d_price` equals the order price. It should also check that a shipment not linked to an order still appears with an empty price, and that rows outside the date range or in another currency are still left out.